Picking up a pineapple round or a surfboard in the arena does nothing useful. Today both prefabs are built as plain plum-round pickups that only carry their own names. Touching a pineapple round should load a pineapple shot into the player, and touching a surfboard should give the player the surfboard. While a surfboard lies on the ground, the item spawn manager should know one is present, and it should stop knowing once the surfboard is gone. Without this, two of the arena's items look real but behave like the wrong pickup.

The Prefabs class builds PineappleRound and SurfboardPickup through MakePlumRound, passing only a different name. That puts a PlumRound component on each one. The cached fields and the public properties are typed as PhysicalObject, and a doc comment notes the placeholder: nothing calls Player.LoadPineappleShot, Player.ActivateSurfboard or sets ItemSpawnManager.isSurfboardSpawned. So whatever these objects do on pickup comes from PlumRound, not from pineapple or surfboard behaviour.

I'm adding two GroundItem subclasses. PineappleRound calls LoadPineappleShot on the first Player it touches. SurfboardPickup calls ActivateSurfboard, sets isSurfboardSpawned in Awake and clears it in OnDestroy. Both clear scanForEntities after the first pickup, so a player standing in the trigger doesn't trigger it twice. In Prefabs I'm not writing two more near-copies of MakePlumRound. I'm turning it into a generic MakeRound<T> constrained to GroundItem. All three rounds share the same root setup (GroundItemRoot with 0.35f and 10f, despawnTime 10f) and differ only in the component type. The fields and properties become the concrete types, and the placeholder comment goes away.

Edge cases need a look. SurfboardPickup sets the flag in Awake, so building the prefab through Prefabs will also set isSurfboardSpawned. It also needs ItemSpawnManager.instance to exist at that moment, or it will probably throw. I should check when the prefab is first built and whether the template is inactive. Callers that took these properties as PhysicalObject should still compile if the new types derive from it, but I should confirm that. A test should check that the pineapple pickup loads a shot exactly once, that the surfboard pickup activates the surfboard, and that the spawn flag goes true on spawn and false on destroy.